In the survey's WPF view, the Next button sometimes stays greyed out after a question returns its feedback. This leaves the user unable to move on through the survey. When feedbacks come back, the button should become clickable again in the UI, not only in the view model's internal state.

Once `vmQuestion.GetFeedbacks()` returns a non-null list, the code checks `btnNextIsEnabled` and, if it is false, sets that same backing field to true. Writing the field directly skips the change notification. The view model's state says "enabled", but the bound button never learns this, so a button disabled earlier stays disabled. The comment above the line even says so. I'll assign through `BtnNextIsEnabled` instead, which I expect raises the property-changed notice the binding listens for. I still need to confirm the property setter actually raises it. I'll rewrite the comment to match.

I'm keeping the guard that reads the field. Reading it doesn't need a notification, and skipping the assignment when the button is already enabled avoids a redundant notice. Nothing else in the method changes: the routing still begins from `vmQuestion.IDFirstAnswer`. A test should start with the button disabled, run this path with a non-null feedback list, and assert that a PropertyChanged event for `BtnNextIsEnabled` fires and the bound value ends up true. When the feedback list is null, the enabled state should be left alone.